In the connection business logic, the handler for renaming the connection's Name attribute is subscribed every time the connection object's property container is looked up, but it is never unsubscribed. Handlers pile up on the Name adapter, so rename notifications can fire repeatedly, and the object stays referenced after disposal. Separately, building the connection name can throw a null reference when the provider or consumer core object is missing. Rename notifications should fire once per subscription, cleanup should release them, and a missing endpoint should not crash name generation.

Right now, when the property container for the connection object is found, m_ConnectionRenameAdap is set to the "Siemens.Automation.ObjectFrame.ICoreAttributes.Name" entry and ConnectionRenameAdap_PropertyChanged is attached to it. If that path runs again, the new adapter gets attached without the old one being detached. If the container hands back the same adapter, the handler ends up attached twice. The cleanup block unsubscribes m_ConnectionInEditAdap and m_ProviderNameAdap but leaves m_ConnectionRenameAdap alone, so that subscription outlives the object.

My fix is to detach from the current m_ConnectionRenameAdap before assigning the new one, and to detach it in the cleanup block next to the other adapters. Both places null-check first because the field can be unset. I'm choosing this over a one-time flag because the container can return a different adapter instance, and detaching the previous one covers both that case and the same-instance case. In the name-composition condition I'm adding null checks on providerCoreObject and consumerCoreObject before calling GetAttributeSet. If either is null, the switch on settingsData.TempCustomName is skipped instead of throwing. The sibling class with m_DefaultNameAdap and m_CustomNameOptions gets the same kind of fix: detach before attaching, and release the inner subscriptions only once the last outer subscriber is gone.

A test should run the rename-setup path twice and check that one Name change raises the handler once. It should run cleanup and check that later Name changes no longer reach the object. It should also run name generation with a null provider or consumer and check that no exception is thrown and the custom-name branch is skipped.